The assassin enemy's chain-teleport code is hard to follow because of its names. The list of heroes it jumps between and the list of indices it has already jumped to have vague names, and the helper that picks the next hero sounds like a harmless check even though it moves the enemy and records the visit. Anyone changing this attack has to trace every line to see what it does. I want names that say what each field and helper is for, with the attack behaving exactly as it does now.

On the first footstep, the assassin clears two private lists, `listTam` and `listVisited`. It fills `listTam` with heroes from `GameManager.AllHeroes` that are not snowed, caps `maxEnemyAssassin` at 3, and teleports onto index 0, which it records in `listVisited`. On later footsteps, `CheckMoveToEnemy` walks `listTam` and calls `CheckListVisited(i)` for each index until one returns true. That helper does far more than its name says. For the first index not in `listVisited`, it sets `idEnemy`, assigns `tarAssassin`, moves `transform.position` onto that hero and records the index, then returns true. Because of the name, a reader would assume it only answers a question, not that it moves the enemy.

I will rename `listTam` to `chainTargets`, since it holds the heroes the assassin chains through. I will rename `listVisited` to `visited` and `CheckListVisited` to `JumpIfNotVisited`, so the side effect shows where the method is called. I am choosing not to split the helper into a pure check plus a separate jump. Doing that would mean moving the state changes, and the goal here is names only, not different behavior. The control flow, the null check on the target, and the early return all stay exactly as they are.

Some things will not change. The inner loop in the helper runs over `visited.Count`, so it returns false when `visited` is empty. The summary comment says this, and I will update it to use the new field name so it stays accurate. On the first footstep, index 0 is added to `visited` only when `chainTargets` has entries, and that condition also stays the same. The fields and the method are private, so callers in other files should not be affected. The field declarations carry no serialization attribute, so renaming them should not affect any saved data. Even so, a project-wide search for the old names is worth doing before I finish.

Since nothing should behave differently, any test should pin down the current behavior. The first footstep should collect only heroes that are not snowed and land on the first one. Each later footstep should move to the lowest index not yet visited. The assassin should stay put when every index has been visited. A null entry should be skipped without recording the visit, while the helper still returns true.